The message box dialog code has two confusingly named local variables. The message body's TextView is called `tCap`, which reads like "caption" even though a separate `tHeader` holds the real caption. The No button is called `bntno`, a transposed spelling next to `btnyes`. These names make the dialog setup harder to read and invite mistakes when someone edits the OK/YesNo button logic or the click handlers. Please give them accurate, consistently spelled names. Runtime behaviour, layout and button results must stay exactly the same.

Today the dialog inflates a layout and looks up the message TextView into `tCap`, then sets its size from `bc.TextHeight`, its colour from `BaseControl.TextColor` and its text from `text`. Just below, the header TextView goes into `tHeader` under a "Caption" comment. So `tCap` is misleading: it holds the body, not the caption. Likewise `btnyes` sits beside `bntno`, with the letters swapped. `bntno` is used when fetching `Resource.Id.buttonNo`, when applying button attributes with `defaultButtonIdx == 1`, when setting the shared height, when assigning "ОК" in the OK case and "Нет" in the YesNo case, and when attaching the Click delegate that reports OK rather than No for `MessageBoxButtons.OK`.

The fix is a pure rename: `tCap` becomes `tText` and `bntno` becomes `btnno`, so the name matches `btnyes`. I could rename `btnyes` to something like `btnYes` to switch the pair to camel case, but that widens the edit for no gain. Matching the existing lowercase style is the least disruptive choice. `tText` fits the `tHeader` pattern and says what the view holds.

Both are locals, so nothing outside this method can depend on them. I still need to catch every use inside the method, including the Click handler further down. A missed one would simply fail to compile rather than misbehave. A quick search of the file for the old spellings should confirm no stragglers. There is no behaviour to test beyond what already exists. A build plus a quick check of an OK box and a YesNo box would confirm the labels, the invisible Yes button in OK mode, and the No/OK results are unchanged.